In the QTimerPicker1 time picker, pressing Enter when the typed time equals the current time raises no Enter event, and the pending Enter can then fire later on an unrelated change. Also, changing IsEnableEnter runs the show-seconds handling. Enter should always raise Enter exactly once.

The handler that commits typed text clamps or falls back to CurrentTime and then assigns `this.CurrentTime = dt`. The Enter event probably depends on the CurrentTime property-changed path seeing `m_IsEnter`. A dependency property does not raise a change when the value is the same, so confirming an unchanged time skips that path. No `EnterEvent` is raised and `m_IsEnter` stays set. The next real change, such as a mouse wheel step or a binding update, would then be reported as an Enter. The fix is to check `m_IsEnter` right after the assignment, raise `EnterEvent` and clear the flag there. I need to confirm the CurrentTime callback clears `m_IsEnter` when it raises the event, so a changed time does not fire twice. A test should press Enter with the same time and with a different time, expect exactly one Enter each time, and expect none on a later wheel change.

Separately, `IsEnableEnterProperty` is registered with `IsShowSecondPropertyChange` as its callback. Toggling IsEnableEnter therefore reruns the seconds-display logic. I'll point it at its own `IsEnableEnterPropertyChange` handler instead.